When an administrator is added, the creator is given inclusive access to the new record under the broad Permissions.ManageAdministrators flag instead of the granular add permission. The grant should follow the finer-grained administrator permissions used elsewhere, so that access to newly added administrators lines up with what the creator was allowed to do.

In the add-administrator path, after `_adminActivityFactory.SaveLinked` records the Added activity, `context.InclusiveAdd` grants the session access to the new record under `Permissions.ManageAdministrators`. Other administrator code is moving to granular flags. The paged query now asks for View, Add, Edit or Delete_Administrators in place of `AdministratorWrite`, and the single-admin lookup filters on `Edit_Administrators` where it used `Administrators`. The flag used here is the coarse one, so it does not match the granular model.

I pass `Permissions.Add_Administrators`, since the user reached this point by adding an administrator. A wider mask such as view, add, edit and delete together would hand out rights the creator may never have had. This is a good moment to drop the `ProtectorNet.NCE.Expressions` and documentation-attribute usings that nothing here uses, as the sibling files do. Whether `ManageAdministrators` is still referenced anywhere needs a look. A test should check that after an add the creator's privilege for the new administrator carries `Add_Administrators`, and that the record shows up in the `QueryAdministrators` results.